The EBX type classes in the RaceShared set spell every metadata attribute argument with explicit casts, such as `(ushort)18468`, `(byte)16` and `(ushort)0`. The casts add nothing but noise, which makes offsets, sizes and type hashes harder to read and check against the layout comments. UIMapInfo is one example: its comment puts the two bools at bytes 48 and 49 within a 64-byte class. I want these attributes written as plain literals, with exactly the same metadata values seen through reflection and the same serialization behaviour.

Right now UIMapInfo's `EbxClassMeta` casts each argument: the type hash 18468 to ushort, the alignment 16 to byte, and the size 64 to ushort. Each `EbxFieldMeta` casts its first and last arguments to ushort, such as 26660 and 24742 for the type and 0 for the trailing value. The offsets already use `u` literals (0u, 16u, 32u, 48u, 49u), and the type argument is already a bare `null`. Neither cast is needed for C# to compile. An int constant within range converts implicitly to byte, ushort or uint, and every value here is well inside those ranges. So the casts are pure noise, and the same pattern repeats across the sibling files.

I'll drop the casts and keep the values identical. I'll leave the `u` suffixes on the offsets in this file and leave `null` as it is, so the only thing that changes is the casting. In the other files I'll also drop `(uint)` on offsets but keep `(Type)null` where it is written that way, so each file's existing style carries through. The one real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has another constructor taking int or some other numeric type, a bare literal could bind to it. I still need to check the attribute constructors before trusting that every call resolves to the same overload. A bare `null` needs the same check in case a second overload makes it ambiguous.

A test should reflect over UIMapInfo and confirm the class meta still reports hash 18468, alignment 16 and size 64. It should also confirm that UseRadius and UseCameraTransform still report offsets 48 and 49 with type 24742. A broader reflection sweep over the RaceShared types, comparing attribute values to a snapshot, would catch any silent overload change.